The list box widget's appearance code no longer matches the API of the form appearance data and the font classes, which are now used under new names across the forms and annotations code. Today it still calls the old content-stream accessor and the old font string-encoding method, so it is out of step with the other widgets and probably no longer builds. Bring the list box appearance in line with the current API. The generated appearance stream must stay exactly the same: border, clip, visible items, marked content and FlateDecode compression.

Right now the list box appearance is built in one method. After drawing the border, it writes a rotated rectangle and a clip with no paint, then stops if there is no Font. If there is a font, it writes "/Tx BMC\nBT\n" and the default appearance string. For each visible item it writes a Td with invariant-culture formatting, the item name encoded by the font, and " Tj\n". After the last item it writes "ET\nEMC\n". Last, it encodes the raw stream with a null security handler and sets /Filter to /FlateDecode. Every write goes through this.appearance.GetAppearanceData().GetContentStream(), and the item names go through this.Font.EncodeString.

The sibling code has moved on. The dropdown widget, the new text box widget and the free-text style annotation now reach the content stream through GetContent() on the appearance data. They also use Reset() instead of Initialize(), GetFontObject() instead of GetFontReference(), and CreatePDFFont and AddGlyphWidths for font selection. So the font encoding call here probably needs to become EncodeText to match. The old GetContentStream accessor is probably gone or on its way out, and this file is one of the callers that still points at it. I still need to check that EncodeText has the same contract as EncodeString. It should return the bytes of a ready-to-write PDF string operand, because the Tj that follows depends on that.

I could add a forwarding GetContentStream back on the appearance data type so this file needs no edits. That would leave two names for one thing, though, and the rest of the forms code has clearly settled on one. I could also pull the repeated GetAppearanceData().GetContent().GetStreamBuffer() chain into a local MemoryStream, the way the new text box widget does. That would be tidier, but it touches the control flow of a method I want to change only mechanically. So I'll do a straight rename for every access, including the SetRawStream, GetRawStream and GetDictionary calls at the end, and leave the restructuring for later.

The edge cases to keep exactly as they are live in the unchanged logic. The no-font early return must still leave only background, border and clip. endIndex is clamped to maxLinesCount - 1. The first Td uses the absolute indent and startPosition. Later lines use offset 0 and a relative step of -Font.Size * lineHeightScale. The compression step must still run after the EMC is written, so the filter entry matches the bytes. None of this should move. Other callers elsewhere in the project that still use the old names will need the same treatment, and I'll search for any that remain.

A test should build a list box with a few items, a font and a scroll position that hides some items. It should then check the decoded appearance stream. It should start with the clip rectangle, then /Tx BMC and BT, then the DA string and one Td/Tj pair per visible item with the expected offsets, and end with ET and EMC. The stream dictionary should carry /Filter /FlateDecode. A second case without a font should produce no BT block at all.